The mesh-building code uses variable names that say the wrong thing, which makes the 16-bit versus 32-bit index buffer decision hard to follow. The sum over the index spreads is called a vertex count even though it is passed as the face count. The comparison limit is a bare number, and the update path calls a vertex count a "mesh count". The names and the limit should state plainly what is being counted and why. Behaviour must stay exactly the same.

In `CreateMesh`, the code adds up the slice counts of every spread in `FInd` into `vertCount`. That total is passed as the second argument to the `Mesh` constructor, and the slice count of `FPos` follows as the third. The second argument is probably the face count and the third the vertex count, so `vertCount` names the wrong quantity. The comment above the flag check already talks about triangles and vertices. The check itself tests `vertCount` and `FPos.SliceCount` against the literal 65535. Someone reading it sees "vertex count" twice and cannot tell which value limits what. In `UpdateMesh`, `meshCount` is the largest of the `FPos`, `FNorm` and another input's slice counts, and it is compared with `mesh.VertexCount`, so it really is a vertex count.

I will rename `vertCount` to `faceCount` everywhere it appears, which covers both constructor calls for `DeviceEx` and for the other device path. I will rename `meshCount` to `vertexCount`. I will replace 65535 with `ushort.MaxValue`. That ties the threshold to the width of a 16-bit index, which is the actual reason for the limit, instead of leaving a magic number. `ushort.MaxValue` equals 65535 and the comparison stays strictly greater-than, so `Use32Bit` is set in exactly the same cases as before. I am leaving the `Dynamic` and `Managed` flags, the vertex format and the write logic alone. This work is only about names.

Nothing outside these two methods should refer to the local names, so nothing else needs to change. A test should confirm the behaviour is unchanged at the boundary. With exactly 65535 faces and 65535 positions the mesh should still use 16-bit indices. With 65536 of either, it should switch to 32-bit. Re-evaluating with an unchanged vertex count should still rewrite the vertices in place.